When the HV unit is switched off, the simulated thermometer snaps straight back to 25 °C, which is not how a real unit behaves. Cooling should happen gradually after power-off. The test should accept a falling reading rather than an instant return to ambient.

Today the UI test waits for the unit to heat past 26, then clicks pb_onOffSwitch_Click. It then waits with Ui.Until for three things: gHVOn to become false, the monitor's first numeric indicator to read 0, and thermometer.Value to equal exactly 25. That last check relies on the simulator resetting temperature to ambient as soon as HV goes off. Once the simulator cools gradually, the reading will probably not reach 25 within the wait window, and an exact floating-point equality would be fragile anyway.

I'll record the hot reading just before the click and then require only that the temperature drops below it. This pins the behaviour that matters, which is that cooling starts once HV is off, without depending on a decay rate or a time constant. Asserting a specific intermediate value or waiting for full return to ambient would tie the test to tuning details. The simulator-side change to the cooling model lives elsewhere and still needs a look to confirm the reading actually decreases during the Until window.